The MySQL data-access layer cannot set up two feature areas that the other database back ends already support. These are the file generator's request tracking (requests, their instances and the generated documents) and the cold update report. Installing against MySQL leaves these tables missing, so the file generator and the update report fail at runtime. The MySQL provider should create both sets of tables, with the same columns, keys and relationships the features expect. It should also index the report's status column, because the report is looked up by status.

This MySQL DAO class builds schema through overrides that call DataBaseHelper.ExecuteNonQuery on this.dbConnection inside this.dbTransaction, for example the delivery receipt table built from CreateDeliveryReceiptTableScript. The base class probably declares CreateFileGeneratorTables and CreateColdUpdateReportTables as virtual or abstract. MySQL currently either inherits a default that does nothing or is wrong, or fails to compile against an abstract member. I should check which of these it is, but in either case MySQL needs its own overrides.

For the file generator I need three tables in dependency order. tbRequest is the parent. tbRequestInstance has a foreign key on requestid back to tbRequest. tbRequestDocument has a foreign key on requestInstanceId back to tbRequestInstance. Keys are BIGINT AUTO_INCREMENT primary keys. Payload columns use LONGBLOB because request data and document bytes can be large. Status columns are TINYINT and the distribution flag is BIT. The casing of the identifiers (requestId in one place, requestid in another) is uneven. I will keep whatever the existing queries use, since on Linux MySQL table-name case can matter. Column names are case-insensitive, so the foreign keys still resolve.

I could write a separate script-builder method like CreateDeliveryReceiptTableScript. That pattern exists because that table takes a variable name, coldTableName. These tables have fixed names, so inline statements are simpler. The report table is TBCOLDUPDATEREPORT. It has an explicit PRIMARY KEY (ID), a 44-character DOCUMENTKEY, SMALLINT STATUS and KIND columns, and STARTDATE DATETIME DEFAULT CURRENT_TIMESTAMP so the insert time is recorded automatically. That default on a DATETIME column needs MySQL 5.6.5 or later, which is worth confirming against the versions we support. A separate CREATE INDEX on STATUS supports the lookups by status.

There are no existence checks, so a second run fails on CREATE TABLE. I'm documenting that in the summary rather than adding IF NOT EXISTS, so the behaviour matches how the other create methods behave. Also, MySQL DDL commits implicitly. The surrounding transaction therefore won't roll back a partially created set if a later statement fails. Callers should know this.

A test against a MySQL instance should check several things. All four objects should exist after the call. Inserting a tbRequestInstance with an unknown requestid should be rejected by the foreign key. A row inserted into TBCOLDUPDATEREPORT without STARTDATE should get a timestamp. The STATUS index should be present. Calling either method twice should raise an error rather than silently succeed.